When a table is looked up by index and the index arrives as a 16-bit integer (Int16) rather than an int, the table methods fail with an invalid cast instead of finding the table. Callers passing short indices, as COM or VBA-style clients often do, should get the same result as with an int.

Four methods accept an object Index: the existence check, the remove-style method, the getter that forwards to TableItem, and the setter that forwards to SetTableItem. They all guard with "Index is Int16 || Index is int" and then unbox with (int)Index. In .NET, unboxing a boxed Int16 straight to int throws InvalidCastException, because an unbox has to name the exact boxed type. So the Int16 branch the guard lets through can never succeed. I'll use Convert.ToInt32(Index), which handles both boxed types and widens the short correctly. Unboxing twice, (int)(short)Index, would also work, but it needs separate branches for each type. The bounds logic stays the same: indices below 1 or above TableCount are rejected, and the ElementAt(i - 1) offset is untouched.

A test should pass a boxed Int16 to each of the four methods. It should check that a valid index finds its table, and that 0 and TableCount + 1 still give false or null.